BitmapText carries its own copy of its template and its own drawing routine, while Scene keeps a cached font for it. Text should fit the shared renderable model: its origin is held like every other renderable's, and it still reports its measured size.

Today BitmapText keeps a private _template only to reach Origin in its Draw override. That override calls DrawString with Scene.Font and the base class's position, effect, color, rotation and scale helpers. Renderable is being reduced to a single internal Draw that stretches a placeholder texture to Size around a shared Origin, so those helpers and the override have nowhere to sit. I'll set the inherited Origin from template.Origin in the constructor and drop the field. Scene no longer holds a font, so BitmapText gets its own Font accessor that loads "fonts\default" through Scene.Content. Size then measures Text with that font.

The content manager probably caches loads, so calling it per Size read should be cheap, but that is worth checking. With the DrawString call gone, the text itself is probably no longer rendered by the shared path; that needs a look. A test should pin down that Origin comes from the template and that Size tracks changes to Text.